In linear gradient mask mode, the on-image gradient handle can only be moved. Its line always lies at a fixed angle and its blend width is always the default. There is no way to turn the gradient or to widen or narrow its soft edge from the image itself. Users need to grab the handle and set the line's angle and the blend distance directly. Those values must flow back into the view model so that the preview and the applied mask use them. Moving the centre by dragging elsewhere must keep working as it does now.

Right now SetOrientationGradientTool draws a line through the centre at Rotation degrees, with a blend line on each side at BlendDistance times the control height, and a ring at the centre. A left-button press records the position and captures the mouse. Each move adds the mouse delta, scaled to fractions of the control size, to CenterPoint. The preview timer then fires GradientChangedCommand with true at most once per interval, and with false on release. Rotation and BlendDistance are only read. On the view-model side, Rotation is hard-wired to 0 and BlendDistance to DefaultBlendDistance. So the gradient can only ever be horizontal with the default blend, and nothing in the control could change that even if the bindings allowed it.

I'll add two small grab points. One sits on the line at a fixed distance from the centre, and dragging it turns the line. The other sits on one of the blend lines, and dragging it sets the blend. A press anywhere else still moves the centre. I pick the mode once, in OnMouseLeftButtonDown, by measuring the press position against each handle within a hit distance that is a little larger than the drawn radius. The rotate handle is tested first, so it would win if the two overlapped, which cannot happen, because the handles lie on perpendicular directions from the centre and the rotate handle is always RotateHandleOffset away from it. I store the mode in a field, and OnMouseMove switches on it.

For rotation I take the angle from the centre to the mouse with Atan2 and convert it to degrees. This is absolute, not a delta, so the line follows the cursor and no error builds up. For the blend I take the absolute dot product of the mouse offset with the unit vector across the line, divided by ActualHeight. Dragging to either side therefore gives a positive distance. I could have derived both from the mouse delta, the way moving does, but absolute values are simpler and more robust. Moving keeps its delta logic unchanged. Since OnRender and the hit test both need the centre in pixels and the two unit direction vectors, I'll pull those into small private properties so the drawing and the hit test cannot drift apart.

Edge cases: if the mouse sits exactly on the centre, Atan2 of zero returns 0, which is acceptable. With BlendDistance at 0 the blend handle lands on the centre itself. Pressing there would then pick Blend mode over Move, which seems fine because it lets the user pull the blend out again. The angle comes out in the range −180 to 180, and the line is symmetric, so that is harmless. If ActualHeight is zero the division misbehaves, but a zero-size control cannot really be clicked on.

Because the control now writes Rotation and BlendDistance, both dependency properties should bind two-way by default, though CenterPoint's registration does not. In LinearGradientViewModel, Rotation and BlendDistance become settable properties backed by fields, with the blend starting at DefaultBlendDistance, so the written values reach whatever builds the mask. The XAML bindings probably need a check to confirm they don't force OneWay.

A test should pin down the mode chosen for a press on the rotate handle, on the blend handle, and elsewhere. It should also check that dragging the rotate handle to a point straight below the centre gives 90 degrees, that the blend distance is the same on either side of the line, and that a plain drag still moves CenterPoint by delta over size. It should also confirm that the preview command still fires true while dragging and false on release in every mode.